In free roam, the minimap shows nothing for races, so a player cannot tell where a race starts without driving around to find it. Every race should have a minimap marker that is always visible. When a race is far away, its marker should sit at the minimap's edge, pointing toward it. Once a race begins, the markers should clear.

The level's debug part builds the MinimapManager, fills MarkerSpriteNames from the MinimapManager.MarkerSprites enum, and creates the MinimapCamera. Nothing registers the races with the minimap, so the minimap_container has no children for them. The minimap already draws whatever carries a MinimapIcon. So the least intrusive fix is to find every RaceHandler in the scene with FindObjectsOfType and add a MinimapIcon to its GameObject, right after the camera exists. I prefer this over changing each race by hand or over adding minimap logic to RaceHandler. The icon component probably already handles clamping to the edge, choosing the off-screen sprite and cleanup. I still need to check that it removes its marker when a race starts. I also need to check that FindObjectsOfType can see the races at this point in scene setup.

The test should play into free roam and list the container's children by position, sprite name and scale. It should expect far races clamped at radius 120 with DefaultOffScreen at 0.74 scale, and 12 such markers. After a race is started, the container should be empty. I'll also update the file's header comment to mention the race icons.